When a product's second or third picture is a file on this host whose path does not use backslashes, the published product page does not reference it as a plain file under images/, and the file is probably not copied into the shop's images folder correctly. Both extra pictures should publish the same way on any host. A publishing test should cover picture 2.

In HTMLPublisher, the code that handles Picture2 and Picture3 gets the bare file name by cutting everything up to the last "\" with Remove and LastIndexOf. If the path holds no backslash, LastIndexOf returns -1 and nothing is cut, so the whole path stays in the name. It then goes into the "images/" URL passed to AddtoImageUrl and into the target of IO.File.Copy under _shopWebPath. The product editor stores the picked file's path as the host gives it, so on a host that uses forward slashes this probably produces a broken src and a wrong copy target. I'll use IO.Path.GetFileName for both the picture 2 and picture 3 branches. It knows the host's separators, and both branches should stay the same. The checks on the empty-name and IO.File.Exists paths do not change.

In the test, SmallShop already saves a PNG for Sencha Fine and sets it with SetImage. I'll set the same file as Picture2 and update the summary to say so. Then Sencha_Fine.htm must contain a paragraph with img src "images/sencha.png" and width 40, height 20. That pins both the bare file name and the size attributes. Picture 3 gets the same fix but no test yet.